A sale-deed filing made in the 2009 version copies its version into its deed text, so the deed text carries VersionProjet.Version2009 (or Version2008), not a Perval value. The serialiser then takes those values for older ones. It writes the deed text with the 2007 layout and leaves the seal element named ImageduSceau. As a result, the signed flux does not match the 2008/2009 schemas it is checked against. Filing-version deed texts should serialise like the deed-text versions of their year.

Today the deed-text serialiser picks its XmlSerializer overrides from Version and VersionPerval. It chooses the 2008 overrides for Perval2008Lot2 or VersionPerval.Version2008, the 2009 overrides for anything at or above Perval2009Lot2, and the 2007 overrides otherwise. Later, it renames ImageduSceau to image-sceau only when Version >= Perval2008Lot2 or VersionPerval is 2008. The filing versions Version2008 and Version2009 are numbered below the Perval ones. So a deed text stamped with them fails every test. It gets the 2007 layout, and its seal keeps the old name and is never stripped by the image-sceau removal that follows.

I could reorder the enum, but other code probably compares versions with >= and would shift. So I add explicit equality tests instead. Version2008 joins the first branch, so it still wins over the 2009 test. Version2009 joins the 2009 branch, and both join the rename condition, which keeps the rename ahead of the image removals. A test should serialise a deed text with Version2009 and check that it has the 2009 element names and no ImageduSceau. A Version2008 text should get the 2008 layout, and Perval2007 should stay on 2007. The end-to-end check is that the signer example's flux validates against the 2009 schemas.